Several test fixtures each carry their own copy of a helper that taps an interface button by sending it the "OnClick" message. HeroScene has a public Tap, and ProgressTests and PlayerTests each keep a private static Tap. The copies are identical, and tests in different fixtures tap buttons through different owners. We want one shared way to simulate a button tap that every test suite uses. New tests should not copy the helper again, and any future change to how taps are simulated should happen in one place.

Today a tap is simulated by calling button.gameObject.SendMessage("OnClick") on a Component. That one line is copied into HeroScene.Tap, a private Tap in ProgressTests and another private Tap in PlayerTests. The relic and hero tests call HeroScene.Tap, and the progress and player tests call their local copies. Nothing is broken, but the duplication means a change to tap simulation has to be made in several places, and a new fixture would probably grow a fourth copy. Checking a button's BoxCollider first, for example, would be such a change.

GameScene already works as the common helper for locating UI, through GameScene.Label, GameScene.UIRoot and GameScene.Ingame. A tap on any UI element belongs with those helpers, not with the hero-specific HeroScene. I'll give GameScene a Tap(Component) with exactly the same SendMessage body, so behaviour stays unchanged. Then I'll delete the three copies and point every call site at GameScene.Tap. That covers the relic tests, HeroTests, ProgressTests, PlayerTests and probably other fixtures I still need to search for. Keeping the name Tap keeps the call sites readable. HeroScene.Tap is public, so I have to catch every caller, or the build breaks. The orphaned "A tap on a button of the interface" summary comment in HeroScene now sits over SetGold, and I should tidy it.

No test needs new assertions. The existing suites already pin the behaviour: a tap on a disabled collider still sends OnClick and the handler refuses it, gold and garnet deductions happen, and bulk-level panels appear after five taps. All of these should pass unchanged. That confirms the shared helper does exactly what the old copies did.